The scripted player can only tap an object by its name, or by name plus the text of a nearby label. When a screen holds several active objects with the same name and no distinguishing label, such as repeated buttons in a list, only the first one can be reached. Scripts need a way to tap the second, third or any later one by its position among same-named objects, and the usage text should show that form.

Today Find splits its argument on '@'. With no '@' it returns the first active object whose name matches, via all.Find. With '@' it looks for a UILabel whose text equals the part after it, then climbs to the nearest parent that has an active object of that name underneath. Identical siblings with no unique label therefore collapse onto the first match. I'll accept NAME#N, meaning the N-th active object named NAME, counted from 1. It reuses the same list from Host.ActiveObjects, filters it with FindAll on the name, and takes the (N-1)-th with ElementAtOrDefault. That needs System.Linq, and it returns null when N is past the end rather than throwing, which matches what all.Find already does on a miss. The check goes before the '@' handling so an argument with exactly one '#' never reaches the label logic.

There are some edge cases. A name that itself contains '#' would be misread. So would a '#' combined with '@', because splitting on every '#' only takes this path when there is exactly one. A non-numeric N makes int.Parse throw, and N of 0 or less gives null. The order is whatever ActiveObjects returns, which is probably hierarchy order, and that still needs a check. The usage text goes in both the header comment and the default case. A test should show that #1 equals the plain-name result, that #2 picks the second match, and that an index past the end gives null.